Several visit forms convert values to the type they already have, such as the visit date picker's value and the Aiko visit charge. This noise makes the code harder to read and review. The redundant conversions should be dropped, and behaviour should stay exactly the same.

In this form, the surgery dialog's VisitDate is set through Convert.ToDateTime(dtp_visDate.Value). A DateTimePicker's Value is already a DateTime, so that call does nothing. After the Aiko dialog closes with SavedImages set, the form calls AddVisitPaymentDetails(visAiko.value.ToString(), 1). The value field is probably already a string. I plan to pass both values directly and make no other change to the flow. The same kind of cleanup is happening in the other forms, where redundant ToString calls and casts are being dropped.

I still need to check that visAiko.value really is a string and that AddVisitPaymentDetails has no other overload that would be chosen once the ToString call is gone. I also need to check null handling. If value is null, the current ToString call would throw, but passing it directly would hand null to AddVisitPaymentDetails, so that method probably needs a look. A test should confirm that the surgery form receives the picker's exact date and time. It should also confirm that the payment detail is recorded with the same text it had before.